When I drag rules in the rules grid and drop them on the last row that remains after the dragged rows are taken out, the drop is handled as an append at the end rather than as an insert under the pointer. It should insert there like any other row, so the drop lands where the user aims.

By this point targetRow has already been incremented past the row under the pointer. The current bound, targetRow >= grdRules.Rows.Count, is therefore true for a drop on the last remaining row, so that drop takes the append path: targetRow becomes Rows.Count + 1 and InsertAtEndWanted is set. The AddAtEndWanted guard was there to keep a drop on the header out of that path when only one row is left. I am changing the bound to a strict targetRow > grdRules.Rows.Count. A drop on the last row then gives targetRow equal to Rows.Count and goes through the ordinary insert, while the below-the-end case in the comment (6, then 7, against 4 rows) still ends at 5 with InsertRange(4, 2).

With the strict bound, a header drop with a single row left probably gives 1 against Rows.Count 1. That does not trigger the append, so I think the AddAtEndWanted check is no longer needed. I still need to confirm how and where AddAtEndWanted is set before I drop it. I will also rewrite the comment to say that the last remaining row inserts under the pointer. Tests should cover three cases: a drop on the last remaining row, a drop several rows below the end, and a drop on the header with one row left. Each should check the final rule order and the rows selected for the paste.